The UI interaction tests cover dragging and dropping between containers, but nothing checks how the common controls look and respond. Tab toggles, the slider's value label, the press-and-shrink button, click particle effects, and a button's disabled appearance could all break without a failing test. I want a test that drives these through real mouse input. It should show that each control reflects its state and that a button disabled and re-enabled through UIHelper returns to its own colours and clicks again. These are the controls players touch most, so regressions there are very visible.

Today the test class sets up through the Lua `UIT` table and tears it down in `Dispose` by resetting the mouse, calling `UIT.Destroy()` and running two frames. Existing tests use `Press` to simulate clicks and drags and `Take` to read the recorded events. The one test I can see checks that an item dragged from ContainerB lands in ContainerA at the expected position. I want a second test that builds a scene with toggles, a slider, a shrinking button and effects, probably through a `UIT.States()` entry point on the Lua side, which I still need to confirm exists and creates `UIT.canvas`, `UIT.toggles`, `UIT.slider`, `UIT.sliderText` and `UIT.shrink`.

Reaching into Lua for each object is wordy, so I'll add a small generic helper that evaluates `return <expr>` and casts the first result. I'll also add one that creates a child `RectTransform` with a given size and anchored position. The components I'm testing, `ButtonGroupTransition`, `SliderToText`, `OnButtonDisable`, `UIClickEffect` and `ScreenClickEffect`, get configured from C#. That keeps colours, value labels and particle lists explicit in the test. The alternative is to bury them in the Lua script, but then the assertions would depend on values the reader cannot see.

The trickiest case is `OnButtonDisable`. I make the button non-interactable before its first frame, with two texts of different colours and an outline on one of them. The component has to remember each original colour before greying them. After `button.interactable = true`, red must come back red, green must come back green, and the outline must come back blue, not the shared grey or black. If it captures colours lazily after greying, the test will catch that.

Next come the toggles. Clicking the second tab should turn the first off through its group. I check label colours (white and yellow), and the on and off child objects, by reading `activeSelf` through LINQ, so I'll need `System.Linq`. For the slider, which spans 490 to 790 on screen, a press at 780 should read "high" and a drag back to 640 should read "mid". The shrink button should sit at 0.8 scale while held and return to one when released. I run six frames each way to let any tween settle.

For the effects, `ResourceGlobal._ClickMapEffect` probably loads asynchronously, so I wait with `RunUntil` before clicking. The effect panel sits at anchored (-300,-200) with size 100, which puts it around screen (340,160). A press at (330,150) should start the particle there and also show the screen effect clone, found by name plus "(Clone)" under the canvas, at the same position. Finally, `UIHelper.SetButtonEnable(false)` should swap in the "Shader Graphs/UIGrayScale" material and swallow clicks registered through `RegisterButtonClickEvent`. Re-enabling should clear the material to null and let the next click count.

No production code should need changing for this. If an assertion fails, I'll look at the component involved rather than loosen the test. The test pins down colour restoration per text and outline, toggle group exclusivity, slider value-to-text mapping at both ends of a drag, the press scale, effect placement at the click point, and the gray material and click blocking tied to `SetButtonEnable`.